In PlayBackwardsPFX, the fields `lifetime` and `life` have misleading names. `lifetime` holds the particle system's duration, and `life` is the time the effect is currently being simulated to as it counts down. Particle effects elsewhere use "life" for elapsed age, so these names make the reverse-playback logic harder to follow. The fields should be renamed to say what they hold, with behaviour left exactly as it is.

Right now Awake sets a fixed random seed and stores `ps.duration` in `lifetime`. It copies that into `life` and simulates to that point. OnEnable resets `life` to `lifetime`. Update subtracts either scaled or unscaled delta time from `life`, depending on `ignoreTimeScale`. Once `life` drops below zero it stops the system; until then it simulates to `life`, so the effect runs backwards. The names work against that. `lifetime` sounds like a particle's lifetime, but it is the system duration. `life` sounds like an age that grows, but it is a playback position that shrinks. I'm renaming them to `duration` and `playbackTime`.

This is purely a rename. Both fields are private, so no serialized data or inspector references should break. The public `ignoreTimeScale` stays untouched. The `< 0` stop condition, the reset in OnEnable and the call order all stay the same. A check should confirm that the effect still plays once in reverse from the full duration, stops after passing zero, and restarts from the full duration when re-enabled.